Saving a new web portal client on the Web Portal screen does not reliably persist the client's host and its default parameters (the order, receive and collect defaults). When the saved client's row is opened again, its site properties do not come back with the host's settings, and a change such as ticking Interim is not kept. A new client's host and parameters should be written when the client is saved, its row should reopen with those settings, and an edit should be saved. Without this, portal clients are set up without working host settings.

When a client is saved, the screen control builds a new host object with host_auto set to true, the current time in host_dt and host_attributes starting at 0. It then ORs in attribute bits from the screen options. The host's parameters are built in a loop that creates one hostparam per key/value pair with param_host, param_key and param_Value, and adds each to host_Params. Neither object is given a Status. The save path is probably driven by that Status, as in the rest of the code, so an object with its default status is most likely read as unchanged. If so, the host and its parameter rows never reach the hosts and hostparam tables. Reopening the client then finds no host to read from, and a later edit has nothing to update.

The fix I want is to mark the new host with eStatus.New where it is built, and each new parameter with xEnums.eStatus.Insert where it is added. I could add a separate explicit insert call in the save handler. But the persistence code already decides what to do from Status, and a one-off path would bypass that logic and could drift from it. Setting the status where each object is created keeps the normal save route and touches the fewest places. I still need to confirm that the host save really reads New, the parameter save reads Insert, and that these are the values those routines expect.

The test file needs work too. The existing licence-count test sets the two web_portal paramsys rows and calls ParamSysModel.ReadPersistent, then fills six client fields one by one. A second test will need both steps, so I am moving them into two helpers, LicenseOneClient and FillClient. FillClient takes the screen, the id and the name and keeps the same address, city, state and zip values. The first test should behave exactly as before, only shorter.

The new test licenses one client and opens "Web Portal". It picks the first facility, clicks New, fills a client called "Eastside Clinic" with an id starting with 8 so it cannot clash with the other test's 9-prefixed ids, and clicks Save. It uses Aim to click the buttons, as a user would. It then reads the database directly. The query joins hosts to devices on host_devid and devices to xportalclient on dev_guid = ClientUid. It returns host_auto, host_attributes masked with 3, and the count of hostparam rows for that host as one comma-joined string. After the first save it must be "1,2,6": auto on, the Final bit set, Interim clear, and six parameter rows.

The second half covers the round trip. The test clicks the client's cell in fg_xPortalClient, found by name. It asserts that ckb_HostAuto and ckb_HostFinal are checked and ckb_HostInterim is not. It then ticks Interim and saves again, and the same query must return "1,3,6". That shows the update sets the Interim bit and adds no duplicate parameter rows. That second check matters: with parameters now marked Insert, I have to make sure re-saving an existing host does not insert them again, so the count has to stay at 6.

For cleanup, the new test uses the same finally block as the first. It drops the cl-prefixed client database and deletes the portal.clients row, so a failed run does not leave a licence in use. Whether the hosts, devices and xportalclient rows it creates also need removing is worth a look, but the per-run random id keeps them from colliding.